In the host scene, the lists that get filled at run time do not lay out their entries. Every container entry, item button and visitor row is placed at the same spot as its siblings, so they stack on top of each other and only the last one made can be clicked. The visitors test even has to click the top-most row. Each list should arrange its entries: the container list in rows of three at the top of its background, the item buttons six to a row starting at the user's upper left, and the visitor rows one under another. Then every entry can be reached.

Today the scene builder creates the parents for these lists but gives them no layout. It makes containers.ContainerUIParent with Rect, the item panel's rootPanel with Rect, and the visitors tab's chain of "Visitor List", "Scroll View", "Viewport" and "List Contents" with Child. The widgets then create their entries under those parents, and nothing moves them apart, so they all sit at one position. The visitors test states this outright: it clicks Mute where "the last row made lies on top".

The widgets probably expect the parent to do the arranging, as a layout group on the list object would. So I give each parent a GridLayoutGroup and a rect, rather than teaching each widget to place its own entries. That keeps the widgets' behaviour unchanged and puts the layout in the scene, where it belongs. For the visitor rows I use a grid one column wide instead of adding a separate vertical layout. The cell size of 180 by 50 and the rect of 180 by 150 make the rows stack, the first one level with the tab's buttons.

The container list gets a 300 by 100 rect at (600, 200), above the buttons on its background. With what I expect are the default 100 by 100 cells, that gives rows of three. The item panel's rootPanel is rotated 180 degrees about Y. Starting the grid from UpperRight, with UpperRight alignment, 80 by 80 cells and a 480 by 240 rect, therefore puts six to a row from the user's upper left, with the first button at the hand.

There are some edge cases. The visitor template row stays active, and the widget reads its copies' labels, so the template takes the first cell. The local user comes second and Ada third. The template row is made with Child, which probably gives a plain transform, while a grid only lays out rect children. So I add a RectTransform to "Visitor Definition" before its buttons are added. I should check that the container prefab and item button prefab already have rect roots, or the grid will skip them. Entries beyond what a rect holds will overflow it, which is acceptable for the small counts in tests.

While in the main menu setup, I also stop replacing zone.OnNamedCollision and zone.OnNamedExit with fresh NamedCollisionEvent instances. Instead I attach the listeners to the events the UICollider already holds. Probably the component constructs these itself, and swapping them out risks losing listeners wired elsewhere. I still need to confirm that both fields are never null at that point.

The tests have to follow. The visitors test's Mute click moves down to Ada's row, now the third under the template and the local user, and I need to recheck the coordinates. A new test should pin down the container list. It adds a container, which becomes "Container 0002" and is listed first, then clicks the second entry and expects Container 0001 to become the current container, then clicks the first and expects Container 0002. That shows that each entry is separately clickable and maps to its own container. The item panel's ordering could use a similar check later.